Several device diagram classes each redraw the same pieces by hand: the vertical lead lines, the 12×12 centre square, and the cable tick marks. Copies like these drift apart over time. I want each symbol built from one shared drawing so shared parts stay identical, with no visible change to any symbol.

This class's DrawSymbol currently draws its whole symbol itself. It draws a lead line from the top to the square, outlines a 12×12 square at the centre, fills a 6×6 square inside it, and draws a lead line from the square to the bottom. The breaker does the same leads and outline before adding its cross, and the cable classes each carry a private copy of DrawTicks. The only part unique to this device is the filled inner square.

So I hand the leads and outline to base.DrawSymbol and keep just the FillRectangle, using the same centre and size as now. This assumes the base draws exactly the leads and 12×12 outline that were inlined here. That base is probably the same one the breaker now relies on, but I still need to confirm it before trusting the result.

The outline still comes first and the fill goes on top, but the lower lead line is now drawn before the fill instead of after it. The fill uses the same brush, so the output should match pixel for pixel. A test should render this symbol at its normal size and compare the bitmap with the current output. The same check is worth running for the breaker and for the cables, whose ticks now come from a shared DrawCableSymbol helper.